Two bugs in GameManager. First, when the shipped level list has more entries than a player's saved level string, the merged string comes out corrupted. The last saved entry gets glued to a shipped entry with no '/' between them, so level data is misread. Saved entries should stay exactly as they are, and only the new shipped entries should be added after them, each separated by '/'.

Second, the dice rolls meant to avoid repeats misbehave. The very first roll gets changed as if it were a repeat. The second die is checked against the first die's history, not its own. Each die should avoid repeating only its own previous value, and the first roll should stay as rolled.

In the level-info merge, tempNum1 is the saved string split on '/' and tempNum2 is m_LvInfo split the same way. The loop starts at tempNum1.Length - 1, so it revisits the last saved index. At that index it appends tempNum2[i] + "/" directly onto tempStr with no leading separator. The middle branch can never fire: it needs i == tempNum1.Length - 1 and i == tempNum2.Length - 1 at once, which is impossible while tempNum1.Length < tempNum2.Length. With saved "a/b" and shipped "x/y/z" the result is "a/by/z". The fix is to start at tempNum1.Length and prepend "/" to each shipped entry, which gives "a/b/z". I'm assuming tempStr already holds the saved string at this point. An empty saved string splits into one empty entry, which still works the same way. A test should pin that the saved prefix is byte-identical and that only the tail entries are appended.

In the dice code, preNum == 0 triggers seeding preNum with the current randomNum. The repeat check right after then always matches, so the first roll is shifted. Within this method preNum is never set after a roll. The second-die check also compares against preNum instead of preNum2. Rather than keep the seeding, I rely on 0 never being a real roll, which leaves the first roll untouched. I compare randomNum2 against preNum2 and store both values after adjusting. I still need to check whether preNum or preNum2 is reset or written anywhere else. Tests should cover an unadjusted first roll, 6 repeated becoming 5, 3 repeated becoming 4, and 7 and 8 swapping only on the second die's own repeat.